This aggregator sorts rows into drug-type categories using its own DrugTypeCode members (MALE, FEMALE, INSURANCE_1), while the other aggregators use different names. The three category values should map to one shared set of codes, so every aggregator buckets them the same way.

The loop checks the column at loseKgIndex against exactly "MALE", "FEMALE" and "%". It sets drugTypeCode to DrugTypeCode.MALE, FEMALE or INSURANCE_1. The other aggregators are moving to a common set of members: INTERNAL, INJECTION and EXTERNAL, plus NONE as the starting value. After that, these three file-specific members probably should not exist at all. I keep the string comparisons and their order exactly as they are, and map the three values positionally: MALE to INTERNAL, FEMALE to INJECTION, "%" to EXTERNAL. This matches how the sibling code maps its three source strings.

A value that matches none of the three strings leaves drugTypeCode untouched, as it does now. The comparisons stay exact and case-sensitive. I still need to check how drugTypeCode is initialised earlier in this method, and whether it should start at NONE like the others. A test should feed one row for each string, plus one unmatched value, and check which category bucket each row's value ends up in.